In the Teaser Tile Frame plugin's settings editor, saving fails when one of the caption, summary or link size combo boxes has no selection. This happens when the stored size is not one of the sizes in the drop-down list. Reading the controls back then throws a null-reference or cast exception, and the user cannot save the frame's settings at all.

When no size is selected, saving should still work and the previously stored size should be kept. A frame whose size was set outside the list should open and save without error.

Two paths read the size combo boxes back out. The path that writes into the string configuration calls comboBoxSizeCaption.SelectedValue.ToString(), and the same for summary and link. The path that fills a Settings object does (int)((double)comboBoxSizeCaption.SelectedValue). The comment above that cast already admits it throws when nothing is selected, because SelectedValue is then null. Calling ToString on null throws a NullReferenceException. Unboxing null to double throws as well. Either way, one unselected size box aborts the whole read of the controls.

The box can be unselected without the user doing anything odd. The size stored in the configuration or settings may not be one of the list entries, so selecting it by value finds no item and SelectedValue stays null. The existing comment about the string path points the same way: a fractional size does not parse back as an int and falls to the default. So stored values and list values can differ, and an empty selection is a real state, not only a theoretical one.

In both paths I want an empty selection to leave the stored size unchanged. I do not want to write a default. For the configuration dictionary, that means assigning the size key only when SelectedValue is not null, so any existing entry stays. For the Settings object, I'll use a type-pattern check, SelectedValue is double captionSize, and fall back to the current settings.TileCaptionSize when the check fails. This also handles a SelectedValue that is not a double without throwing, which a plain null check before the cast would not.

I considered other approaches. Picking the first or nearest list item would quietly change the user's size. Adding the missing value to the list touches the combo population code and changes what the user sees. Keeping the old value is the smallest change and loses nothing. I'll update the comment on the cast to say what happens now.

Some things stay as they are. The alignment boxes still cast SelectedValue directly to Alignments, so they would still throw if they ever had no selection. The enum list is probably always complete, so I'm not touching them here, but that deserves a later look. The colour and checkbox reads are also unchanged. If the configuration dictionary has no entry for a size key and the box is empty, nothing gets written. The reader presumably falls back to its default then, which I should confirm.

A test should load a configuration whose caption size is not in the list, then read the controls back into the configuration, and check that nothing throws and the caption size entry is unchanged. The same test should run for summary and link. A Settings round trip should confirm that TileCaptionSize, TileSummarySize and TileLinkSize keep their values when the box is empty. Another case should confirm that a selected whole size like 22 is still written as "22" and read back as 22.